MainForm2 never releases its designer components when it closes. Its cleanup routine is a separate overridable method that nothing calls, so the Finally block that hands off to the base form never runs either. Several designer fields are also misnamed. The group box holds the care recipient details but is named for dose details. The hour caption is named for the dose rather than the due hour. The hint label is named for check-ins but shows the current selection. Please fix the disposal and give these controls names that match what they show.

The designer partial declares its cleanup as a Protected Overridable Sub ReleaseResources(disposing). WinForms never calls a method by that name. Closing or disposing the form goes through Form.Dispose(Boolean), so the components container and the base-class release in the Finally block are skipped. I could wire ReleaseResources in from the code-behind, for example from OnFormClosed. But the standard designer pattern is to override Dispose directly, and the comment about the Finally block letting the base form release its handle already assumes that shape. So I change it to Protected Overrides Sub Dispose and keep the body as it is.

The field names are the other half. DoseDetailsGroup contains the care recipient's name and household notes, which is what LabelPair holds, so it becomes CareRecipientGroup. DoseHourLabel captions the daily due time and becomes DueHourLabel. CheckInHintLabel is the label that tells the user which row is selected, so it becomes SelectionHintLabel. The constructor in the code-behind then assigns SelectedSlotLabel = SelectionHintLabel after InitializeComponent, so UpdateSelectedLabel writes to the right control.

Renaming a field means every use has to follow. That includes the assignments inside InitializeComponent, the Controls.Add calls, and any code-behind that still uses the old names. I still need to search the whole project for them. I also need to check that the Handles clauses in the code-behind match WithEvents fields that actually exist in this designer. A test should dispose the form and confirm the components container is released, and confirm the selection label updates when the grid selection changes.